When data compression is limited to specific partitions, the generated rebuild-index option text reads "DATA_COMPRESSION = PAGE ON (1)". SQL Server expects "ON PARTITIONS (...)", so a rebuild script built from these options is invalid. The option string should produce the correct partition clause, and the unit test should expect it.

Today, when OnPartition is true, the option builder adds "DATA_COMPRESSION = " plus the compression value, then " ON (", then OnPartitionValue as given, then ")". The other options are joined with ", ", so FILLFACTOR, MAXDOP and the rest come out fine. Only this last fragment is wrong, because SQL Server's syntax is DATA_COMPRESSION = PAGE ON PARTITIONS (1). The fix is to insert the PARTITIONS keyword in that one string, leaving the rest of the assembly alone. OnPartitionValue still goes in verbatim, so a range such as "1 TO 3" or a comma list passes through unchanged. Checking or parsing it is a separate concern.

In the test for getRebuildIndexOption, the expected string currently ends with "DATA_COMPRESSION = PAGE ON (1)". It has to end with "ON PARTITIONS (1)", with the preceding options unchanged. The getSETIndexOption expectation stays as it is, since that list never contains compression. The test should pin down this exact full string.